The value-holder types, including the boolean class DefaultValueFactory, still implement and compare against the old PdfObject interface, while the wider codebase now uses Expression2 as the common value type. DefaultValueFactory should take part in Expression2 equality like the other value types do, so all values interoperate consistently.

Today DefaultValueFactory implements IValueHolder<bool>, PdfObject and IEquatable<PdfObject>, and its Equals takes a PdfObject, starting with a reference-equality check that covers the shared true and false instances. IValueHolder<out T> itself is being changed to derive from Expression2 and IEquatable<Expression2>. If this class keeps listing PdfObject, its declared interfaces disagree with its own base interface. Then Equals(PdfObject) no longer satisfies the IEquatable contract the holder expects. So I rename the interface references in the class declaration and in the Equals signature to Expression2. The body stays as it is, because reference equality and the rest of the comparison do not depend on the interface's name.

NoneValue, EncodedText, KeyWrapper, InternedString, SingletonToken and PropertyMap get the same rename, PropertyMap also in its dictionary types. Any remaining PdfObject uses elsewhere probably still need a look. A test should check that the shared true instance equals itself and that a boolean compares unequal to a NoneValue through Equals(Expression2).